A file that is still settling when the monitor sees it is only exported at the next full scan. When the scan interval is long, it can wait up to an hour. Files waiting for stability should be checked again and exported soon after they settle, not left until the next full scan. We also need a test that proves this.

The test harness always builds MonitorCoordinator with a TimeSpan.Zero stability window. Every file it writes is therefore treated as stable at once, and no test can reach the path where a file is held as pending. To test that a pending file gets exported before the next full scan, the harness needs a way to pass a non-zero window. I'm adding an optional stabilitySeconds parameter that defaults to 0 and is turned into a TimeSpan with FromSeconds. Existing tests keep the old behaviour without edits. I prefer this to a second constructor or a settable property because the coordinator is built in the constructor anyway.

The new test sets ScanIntervalSeconds to 3600 and stability to 1.5 seconds. Any export it sees must then come from a pending re-check, not a second full scan. It should wait for a status with Pending == 1 and check that the PDF does not exist yet. Then it should wait for one "导出成功" and assert that a "复查待稳定文件" state was reported. The coordinator side, which does the pending pass and reports that state, still needs to be written and checked.